The nesting configuration takes the saw radius as a double and converts it to a decimal internally. Callers that already hold the radius as a decimal must round-trip through double, which can lose precision. The constructor should accept the saw radius directly as a decimal.

The constructor of NestingLibPortConfig takes sawRadius as a double and immediately casts it with (decimal)sawRadius into the SawRadius property. The cast suggests SawRadius is already a decimal, while other cutting values such as renCLValue, renCBValue, renArea and smallStripValue arrive as decimals. A radius that starts as a decimal therefore makes a needless trip through double. That can drop digits, since the cast back to decimal keeps at most 15 significant digits, for example 0.12345678901234567m coming back as something other than exactly itself. My fix is to take decimal at the parameter and assign it straight through, rather than rounding inside the constructor after the cast. Rounding would hide the symptom and guess at a precision. I leave SPACING and tolerance as doubles because they feed the nesting side and are outside this need.

Changing the parameter type breaks callers that pass a double. They need to pass a decimal instead, and I still need to check every place that calls this constructor. A literal like 2.5 will no longer compile until it becomes 2.5m. A test should build the config with a decimal radius such as 0.1m and check that SawRadius equals it exactly.